When a Douyin or Kuaishou publishing task is saved from its settings form, the chosen video folder and video list are not kept with the task. The accounts also get no browser user-data directory. As a result, a started task has no videos to publish when it fires. Saving a task should record its folder and videos, and make sure each task account has a user-data directory. Then a task made on the form can publish for every account.

Right now the task events' CreateTask only writes the task row: name, cycle, accounts and so on. Nothing connects the folder picked on the form, or the media list from VideoLinks, to the task. Nothing writes the video type and video list entries the scheduler reads, and nothing records BrowserPath config for the accounts. Tests had to seed those rows by hand. I'll add a SaveVideos method to each events class. The forms call it right after CreateTask succeeds. It covers a new task as well as an edited one. On a new task autoTaskId is still 0, so I look the row up by TaskName. Otherwise I look it up by Id. This assumes task names are unique. First throws if no row matches, and that probably deserves a look.

For Douyin I store the folder in CustomVideoPath, serialize the list into PermVideoData, and hand the list to Db.SaveTaskVideos. That replaces the task's type and list rows under the "task"+id category. Kuaishou's form has no media list, so I store the folder in IsCustomVideoPath and list the folder through Db.FolderVideos. Both then call DatabaseHelper.SaveBrowserPath with the accounts deserialized from TaskAccount. A test should make a task on the form with a folder of real clips, start its card, and check each account posts once.